The paper splash spawner uses four random values whose names differ only by capitalisation: randx and randy for where a piece spawns, and randX and randY for how it drifts each tick. They are easy to mix up when reading or editing, and the inline comment refers to one of them. Please give them names that say what they are for. Behaviour must not change.

In the subscription that runs for each of the 15 pieces from Range(0, 15), there are two random pairs. The first pair is randx in -1..1 and randy in -2..0. These are applied once through AddLocalPositionX and AddLocalPositionY right after Instantiate, so they are spawn offsets. The second pair is randX in -1.25..1.25 and randY in 0.5..1.5. The 10 ms Interval divides these by 15 every tick, so they are per-step drift. Because only the case differs, it is easy to push the offset into the interval lambda by mistake. I will rename the first pair offsetX and offsetY and the second pair stepX and stepY. The existing comment already calls the second pair a "random step", so stepY fits it. I will also update the comment's "For example, randY" reference so it still points at the right variable.

This is a rename only. The ranges, the division by 15, the 10 ms period, and the AddTo(this) lifetime all stay the same. Every variable is local to the lambda, and there are no other code file changes, so nothing outside needs updating. No new test is needed beyond confirming that it compiles and that the splash looks the same in play.